The border plot option forms each call their own differently named renderer helper for the same two jobs: applying the starting line-group preset and restoring the splitter position. Give BorderDotFrm2 the same shared calls as its sibling forms, so behaviour and naming stay consistent and easier to maintain.

BorderDotFrm2 applies the initial line preset through ChartRenderer.GridLinePattern(0, splitButton, linestruc). It puts the splitter back through ChartRenderer.Draw_Legend_Positioning(positionbefore, MainSplit), and it does this in two places: RepositionLegend and the clamp in MainSplit_SplitterMoved. The sibling forms are BorderBoxFrm2, BorderHistoFrm2 and BorderDTraceFrm2. They do the same two things through yet other names, such as ApplyLinePreset, SetupLineGroup, SetSplitterDistance, SetPanel and GeneratePlot. Those are moving to one ChartRenderer.ApplyLineGroupsPreset and a WindowHelpers.ApplySplitterDistance. Despite its name, the old Draw_Legend_Positioning only sets a splitter distance, so it belongs with the window helpers rather than the chart renderer.

I keep the arguments exactly as they are. The preset index stays the literal 0, and both handlers still pass positionbefore rather than the live SplitterDistance. RepositionLegend purposely uses the last recorded value. In SplitterMoved, positionbefore is recorded after the clamp, so the bounded value is what gets applied. A test should pin down that the clamp still holds and that RepositionLegend restores the stored distance. I should also check that nothing else still calls the old helpers before they go away.